The tabbed-by-type CI list no longer compiles against the current shared library. It still calls GetItems with detail levels named Edit and Defined_Properties, and it branches on a Common item-type category. Those names have been replaced across the codebase by Editable, AllFields and Creatable. The control should load CIs for editing with every field again. It should decide between a tab layout and a single list, and route edit updates, the same way as before. It should use the current category and detail vocabulary so the client builds and behaves the same.

Today the control loads CIs with gzSession.GetItems, passing ge_CIDetail.Edit twice and ge_CIDetail.Defined_Properties. It works out mblnIsUsingTabs as "category is not Common, or display mode is Mixed". When a CI is edited, it sends the update straight to CIsAndVersionsList.ScreenedUpdateHandler if the category is Common. Otherwise it finds the matching tab. Elsewhere in the project, ItemType.CategoryType is being renamed to values like Creatable, Supplemental and Container, and severity checks are moving to RC_OK and RC_WARNING. So these references probably now point at members that no longer exist.

I'm mapping Common to Creatable, because the creatable, stack-style types are the plain single-list case. Other files now treat Creatable as the primary category in the same places that used Core. For the detail arguments, Edit becomes Editable and Defined_Properties becomes AllFields. I keep the same argument positions and the same error display on lzError.RC > 0. I also rewrite the comments so they name Creatable, including the note that the update path branches on category and not on IsUsingTabs. That means a Creatable list forwards every edit unfiltered even if it is in Mixed mode and showing tabs. That is odd, but it is how the code behaves today and it stays as it is.

Any other code that still names the old enum members needs the same rename. A check should confirm two things. A single-category Creatable list shows no tabs unless the mode is Mixed. Edits reach the list through the unfiltered path for Creatable and through tab lookup for other categories.